The attendance report code is hard to read and maintain. Simple framework operations go through opaque helper holders whose names say nothing about what they do. These include getting the number of days in a month from the current culture's calendar, appending a formatted SQL clause to a StringBuilder, and checking whether a string contains a substring. The same pattern repeats across several sibling report classes. The goal is for these spots to read as the plain .NET calls they stand for, with behaviour unchanged, so that reviewers can follow the month and day logic without chasing indirections.

In this method the day count comes from SingletonHolder1032.GetDays applied to a chain through SingletonHolder512, SingletonHolder0245 and SingletonHolder0033, then start and end. The result is compared against a constant to choose orderbyynwendu. Later, InstanceHolder0922.Append takes strSql, a format string and teamid2 and employeeWhere. InstanceHolder147.Contains is used twice. Once it checks whether the WillowHaven.Invoke result holds week. Once it checks whether cell(week) holds a lookup string. The argument order of each wrapper matches the framework call it appears to stand for, but nothing at the call site proves that.

My plan is to replace each wrapper with the direct call. The day count becomes Thread.CurrentThread.CurrentCulture.Calendar.GetDaysInMonth(start, end). The append becomes strSql.AppendFormat. Both Contains checks become instance Contains on the string. I am not building a new shared helper, because that would just swap one indirection for another. The sibling report classes get the same treatment, each with its own wrapper names: GetDaysInMonth, GetCalendar, AppendAll, AppendFormat, Matches and ColumnSelector.GetRow. Together they show this is a mechanical cleanup. Before deleting any holder I still need to check it has no other callers.

One behavioural risk comes from the wrapper names. InstanceHolder147.Contains takes the string as an argument. If it quietly tolerated null, the instance call now throws when WillowHaven.Invoke or cell(week) returns null. I should confirm what those return for empty rows, or guard against it. The same goes for the calendar chain: I must check it really resolves to the current thread culture's calendar and not to some fixed culture. Otherwise a non-Gregorian culture would change the day count. The argument order also matters. GetDaysInMonth takes year then month, so start has to be the year part of monthText.

A test should pin down a few things. The day count for February in both a leap year and a non-leap year, and for 30- and 31-day months, so each branch of the days comparison is exercised. The generated SQL string for a given teamid2 and employeeWhere should match the previous output exactly. The week-presence and half-day cell checks should give the same results, including for empty cells.